When Facebook cannot be reached, the game keeps hammering it. A failed profile request is sent again at once for any error, with no limit. If login fails, invites, friend lists and profile pictures call themselves again and keep trying to log in, and the caller never hears about the failure. Each login attempt and each trade or offer dialog also leaves listeners behind, which then fire again on later logins and dialogs.

Wanted outcome: a failure is reported once to the caller's error handler. Ordinary errors do not trigger a new request. Each attempt or dialog hears only its own answer.

In `getMe`, the `finishDelegate` calls `getMe ()` again whenever `request.error` is not null. A server error or an offline device therefore produces an endless stream of requests. I want only a timeout to be asked again, as the reports already do. I'll check for it with `request.error.Contains ("timed out")`. Every other error just logs and waits for the next call. This matters because `getMe` has no counter or backoff, so any retry condition decides whether the loop stops.

`FBAuthenticate` has a naming trap. The parameter `loginFinish` shadows the private method of the same name, so the caller's action is what gets added to `sessionOpenedEvent`. The failure parameter is spelled `loginFaild`, so `loginFailed` binds to the private method, and the caller's failure callback is never subscribed. Going by the existing comment, only the private handlers ever unsubscribe. The caller's success action stays on the event and runs again at every later login.

I'll subscribe `this.loginFinish` and `this.loginFailed` explicitly so the session is refreshed first. I'll also add a pair of local wrappers, `opened` and `failed`. Each one removes both wrappers and then calls the caller's action. Both locals are declared as null first so each lambda can refer to itself and to its sibling. Whichever answer arrives, both wrappers leave, and the caller sees exactly one outcome. Removing a delegate that is already gone is harmless.

With failures now actually delivered, the callers have to stop treating them as a cue to retry. `sendInviteFriend`, `getFriends` and `GetPic` currently pass their own method as the failure callback too. That only stayed quiet because the failure callback was never wired. Once it is, a permanent "no session can be opened" would recurse forever. Each of them should pass the error to `errorHandler`, guarded for null, and stop there.

In the trade and offer branches, `dialogCompletedWithUrlEvent` and `dialogFailedEvent` get anonymous listeners that can never be referenced again. Each call adds another pair, and older pairs keep running for every later dialog, including the item bookkeeping in the completed branch. I'll store the listeners in locals `completed` and `failed`, subscribe them after both are assigned, and have each remove both alongside the caller's handlers. The removal stays inside the existing `obj != null` check, matching where the caller's handlers are already removed. A null answer leaves everything attached, as before. Both branches need the same treatment. I'll keep the offer branch's `SocialData.removeTradingRequest` and the trade branch's collectable handling where they are.

Tests should pin down several things. A 500 on `/me` produces a single `GET /me`. With no session, `sendInviteFriend` and `getFriends` each hand the "Facebook is not available" error to their error handler once, and no apprequests dialog opens. Two login taps each report failure once and leave. For dialogs, trade, offer and trade answered in turn should give three answers and three "send trading error" logs, one per dialog, not an accumulating count. I still need to look at whether any other caller relied on the old retry-on-failure behaviour of these three methods.